The flying-icon animation method in GameLib uses throwaway local names — pos1, pos2, s1 — for the jittered start position, the intermediate waypoint of the arc, and the looping flip sequence. Anyone reading or tuning this effect has to trace each variable back to find out what it means, and pos1 sits next to the pos parameter and the seq sequence, which makes it worse. I want these locals to have descriptive names so the method reads clearly. The animation itself must look and behave exactly as it does now.

The method offsets mMoveElement.anchoredPosition by a random x in -30..29 and y in 0..9, and stores that offset position in pos1. It then builds s1, a sequence that flips the transform between 0 and 180 degrees about Y with zero-length rotations and 0.25 s intervals, and loops it forever. Next it lerps 0.8 of the way from the current anchored position toward the target pos to get pos2. It nudges pos2 sideways depending on how pos1.x compares with the current anchored position. Finally seq tweens through pos2 and then to pos.

Nothing here is broken; the problem is readability. pos1, pos2 and pos differ by one character but mean three different points, and s1 says nothing about its job. I'll rename them to startPos, midPos and flipSequence. Those names describe each role: the jittered starting point, the intermediate waypoint, and the repeating flip.

I considered pulling the flip sequence or the waypoint calculation into helper methods, since the code splits naturally into those blocks. I'm keeping this to a rename in place so behaviour cannot drift. The comparison of startPos.x with mMoveElement.anchoredPosition.x looks odd, because the two values are equal right after the assignment. The reversed Random.Range(70, 0) is also odd, and its existing comment says it yields 1 to 70. I'm leaving both untouched, with the same random calls, durations and eases in the same order. seq keeps its name so this change stays focused. These are locals, so nothing outside the method needs updating.

A test should confirm the result is unchanged rather than check the names. With a fixed Random seed, the start offset, waypoint and final position should match what the current code produces. The flip sequence should still loop indefinitely, and the flight sequence should still run 0.2 s plus 0.6 s. A quick visual check in play mode is probably the most practical confirmation.